The receive-buffer helpers in the BLL class that parses incoming packets are misnamed. They say "Date" where they mean "data", the append method's parameter is called `date`, and the removal method's name reads awkwardly. A sibling class in the `DdtBLL` namespace has the same misspelled helpers. The misleading names make the byte-buffer code harder to read and search. I want both classes to use clear, matching names for appending to and removing from the receive buffer, with no change to how packets are buffered or parsed.

Right now `parseReceived` calls `addDateToRecvBuffer(buffer)` to append incoming bytes. After it extracts a packet, it calls `removeDateRecvBuffer(res)` to drop the bytes it has consumed. Inside the append method the bytes go by the name `date`, and the XML doc's param tag repeats that. Both methods have no access modifier, so they are private to the class. Renaming them only touches callers inside this class, and here that is the two calls in `parseReceived`.

I'll rename them to `addDataToRecvBuffer` and `removeDataFromRecvBuffer` and change the parameter and its doc tag to `data`. The sibling class in `DdtBLL` has its own private copies with the same misspellings. It also mentions the old name in the comment on `maxRecvBufferSize`. I'll rename those in the same pass so a search for either name finds both implementations. I'm not merging the two into one shared helper. Their overflow handling differs: this one moves `recvBufferWritePos` back to 0 when the incoming block would overflow, while the sibling grows the array. Unifying them would change behaviour, and this task is readability only. That reset-to-zero path probably deserves its own look later.

Since the logic is meant to be untouched, the checks are that the project still compiles and that nothing else refers to the old names. Reflection or string lookups are unlikely for private members, but I'll grep to be sure. A useful test runs a few datagrams through `parseReceived` and checks that the same messages come out, including one datagram larger than `maxRecvBufferSize`, which makes the append method resize the buffer.